In the record window, the scroll range of the fields panel sometimes stops short of the last visible field. The user then cannot scroll to the bottom fields. This happens in two cases. The first is switching reference type to one with more fields, for example Thesis to Book. The second is going to the Notes tab while scrolled to the bottom, editing the notes and coming back to Summary. The scroll range should always reach the last shown field, and the tests should prove this for both cases as well as for the existing small-window case.

The tests already check the scroll range once, in the small-window case. The check confirms that pnlScroll shows its vertical scroll bar and that its DisplayRectangle.Bottom is at least the Bottom of the lowest visible ExpandingTextField. The two new cases need the same check, so I will move those two asserts into a shared helper that takes the record form. The small-window test will call the helper in place of its inline asserts, and the two new scenarios will call it too.

The cause is probably in the form's layout code. When the reference type changes, SetFieldsToRefType shows and hides fields one after another. The panel's auto-scroll range seems to be computed while fields are still being moved, so it is sized from where the last shown or hidden field left the others, not from the final arrangement. I am not fully sure of the mechanism, but one extra pnlScroll.PerformLayout() after SetFieldsToRefType should size the range from the settled positions. The Notes case is similar. Editing notes hides field 23 while the Summary tab is away. When the tab comes back without focusing fldNotes, the range is stale. That same branch already calls fldNotes.Focus() in the other case, so adding an else that calls pnlScroll.PerformLayout() covers it. I prefer these explicit re-layouts to recomputing AutoScrollMinSize by hand. They leave the panel's own auto-scroll logic in charge, and only the moments that leave it stale get a second pass.

For the tests, the type-change case has to start from a type with fewer fields. Otherwise switching to Book adds nothing and the bug does not show up. So the test sets cmbRefType to Thesis first and then to Book. The existing assertions about City in field 11 and field 12 being visible stay, and the scroll check follows them. For the Notes case, the test scrolls pnlScroll to the bottom by setting AutoScrollPosition to the display height. It then selects tab index 1, types into fldNotes, returns to index 0 and asserts the range before the existing edit of field 2.

One edge case remains. The helper asserts that the scroll bar is visible. That holds in these scenarios only because the form shows more fields than fit, so any future caller must keep that true.